The batch device jobs in DeviceCtrl report progress in the wrong order. A job frees its parallel slot before it reports the device as finished. A progress listener can therefore see a new device start while the previous one still counts as running, so the run appears to exceed the parallel limit. The code that saves a downloaded device's properties to a file, and the BootP camera lookup, no longer fit the file and protocol layers they call. Tools and EasySetup also need shared names for the calling function, the error detail, device types and special model numbers.

Every batch worker in DeviceCtrl ends with the same finally block. It calls Lock(LockKids.ExecutiveParallel, false) first and only then FinishDevice(target, ret). FinishDevice is presumably where the target goes to its terminated state and the progress callback fires. Between those two calls the slot is already free, so another waiting worker can take it and report Run while the first device has not yet reported Terminated. A listener that counts Run and Terminated sees one device too many running at that moment. The lock itself is fine; the problem is only that the report comes after the release.

The fix is to swap the two calls in each of the four finally blocks, so FinishDevice runs while the slot is still held and the release comes last. The alternative would be to move the terminated report into the lock helper or to let the callback count slots itself. That spreads the rule across more code, and the four workers already share this shape. I keep the order identical in all four so none of them drifts. One edge case: FinishDevice may throw. The release would then be skipped and the slot leaked. I need to check that FinishDevice only sets state and invokes the callback, and I probably want the callback guarded inside it rather than here.

The download worker that saves the property of a device with its serial number still calls FileDeviceProperty.Save(savePath, props, ref errs). The file layer now saves device property groups through a wider call: four leading group arguments, the device properties, a FileFormat, the path, and an out array of errors. I pass null for the four groups, the single property, FileFormat.CSV and savePath. Under the new call the path is probably a folder that receives one CSV per group, not a single file. I need to check what callers hand in as savePath. Failure handling stays as it is: a failed save still maps to MakeDllRetCode(ErrClsDownload, ErrFileError).

The BootP helper calls s_protocolBootP.SendLookupCamera. The protocol object now exposes the broadcast as SendDiscover, so the call follows that name. The null check around it stays.

Callers outside the worker code need stable names tied to DeviceCtrl's result codes and to the AcCommon tables. I add namespace-level enums. One names the calling function and maps onto eErrClasses.ErrClsDownload and ErrClsDownloadLog. The other names the error detail and maps onto ErrBadParm and ErrUnknown; its spelling, InvalidArgumrnt, is kept as the callers expect it. Inside DeviceCtrl I add protected enums for the DevType values (recorder, camera, and a MIRROR entry mapped to DevEncoder, whose naming is unclear to me). I also add three recorder model numbers handled by the model control classes, and two CSV-only camera numbers placed just past SystemAdmin.ModelCamera.NoOfCameraModels so they cannot collide with the table. Defining every value through the existing enums keeps them from drifting if the underlying numbers change.

A test should run a batch with more targets than the parallel count and record the callbacks. It should assert that the most devices seen running at once never exceeds the limit, and that every Run has a matching Terminated. Another test should save a downloaded property and check that the folder holds the expected CSV and that it loads back. A small rules test can pin that the new enum values equal the DeviceCtrl error class and detail values they stand for.